A few places in the template editor form cast template values redundantly: the duration put into the duration spinner and the width and height used to clamp a dragged point. The casts make readers think a narrowing or lossy conversion happens. Remove them and keep behaviour the same.

When a template loads, the form assigns Template.Duration to numericUpDownDuration.Value through an explicit (decimal) cast. In the drag handling, when P.X or P.Y goes past Template.Width or Template.Height, the form assigns the bound back to the point with an explicit (int) cast. If the project builds without changes to any other file, then Duration already converts implicitly to decimal and Width and Height to int. That makes the casts redundant. They also suggest that precision or range might be lost, and readers of the clamping code may worry about truncation that never happens. Dropping them lets the compiler do the same implicit conversion.

Behaviour does not change. The comment about Duration staying within the control's range of 0 to 100000 still applies, because an out-of-range value still throws on assignment. The clamping comparisons keep their exact form: below 0 becomes 0, and above Width or Height becomes that bound. A test should pin both: a dragged point beyond the template edge ends exactly at Width or Height, and loading a template shows its duration unchanged in the spinner.